Generalising a closed surface layer (Douglas-Peucker, with the option to also build a generalised copy of another surface layer) gives wrong rings. A vertex that the simplification should drop is kept when a layer generalised earlier had that same point as a first vertex. The ring's first and last vertices are also not kept exactly once each. Both the new generalised layer and the "_R" copy are affected. Closed polygons should come out as a clean ring with one closing point, whatever was generalised before.

The generalisation keeps a shared list, PointsPremiersPolygones, holding the first vertices of polygons. It is probably used so that a ring's start point is never removed. The list is not cleared between runs, so a point recorded while generalising one layer still protects any vertex at the same coordinates in a later run on another layer. DP should drop the near-collinear vertex at (5, 0.01) on the bottom edge, but it survives because that point sits in the list. There is a second problem in how the closing vertex is handled. The first point and the repeated last point are probably counted separately, so the generalised ring can end up with the start point duplicated or the closing point lost.

I want the first-vertex protection to apply only to the ring being processed in the current run, not to leftovers in the global list. I also want one start vertex and one closing vertex, with nPointsPoly matching. Clearing the list at the start of the button's handler is tempting. But the "_R" copy for the other surface layer (CheckBox11) probably relies on that list during the same run, so I need to check where it is filled and read before I reset it or change what it protects. Both output layers go through the same ring handling, so the fix has to cover both paths.

The test seeds PointsPremiersPolygones with (5, 0.01) to mimic an earlier run. It builds a square with a slight bump on two layers and runs Button47 with factor 1. The Form2 report that pops up gets hidden by a timer so the run is not blocked. The test checks the layer names that come out. For TabCalques(2) and (3), it checks that polygon 1 has exactly 5 points and that the coordinates from index 1 trace the square, closing back at (0, 0).